The error-string helper in the UI namespace stores its shared resource lookup in a static field with the unclear, double-underscore name `__rm`. That name breaks normal C# naming conventions and makes the code harder to read. It should have a descriptive name, with behaviour unchanged.

ErrorManager keeps a private static ResourceManager in `__rm`. The static constructor builds it from "Caldalix.ExceptionStrings" in the assembly that contains ErrorManager. GetErrorString returns `__rm.GetString(id)`. The name is cryptic, and leading double underscores are unusual in C#. Because the field is private, renaming it to `resourceManager` only touches the assignment in the static constructor and the read in GetErrorString within this class. Other members further down the file may also use the field, so I need to check those and update them too, otherwise the build breaks.

This is a pure rename. The resource base name, the assembly lookup and the null return for an unknown id stay as they are. The existing comment about the null result still holds. No test needs new behaviour pinned down. Existing tests, if any, should still see known ids resolve and unknown ids return null.